The app-services layer has several names for "run an operation with a progress dialog and handle its failures": RunWithProgress, RunOperation and an unclearly named l1. The same operation is also exposed as both OpenSession and OpenTarget. Callers should use one consistent name, so the API is easier to read and maintain.

In this class, GetDependencies and TryResolve both go through HostHelpers.AppServices.RunWithProgress<T>. They pass a callback, a title, a timeout of 0 and an array of stage names. GetDependencies has three stages ("Detecting kernel settings", "Indexing kernel modules", "Loading module information"). TryResolve has one stage ("Loading sections"), and it only uses the progress wrapper when calledInInit is set. Otherwise it calls CustomizedRunPopulateSections directly with a null task. Other callers reach the same kind of behaviour as RunOperation or l1, which makes it hard to tell that they are one API.

I am moving every caller to a single name, ExecuteSafe, rather than keeping the old names as aliases. Aliases would leave the same split in place. The argument shapes stay the same: title, timeout and stages here, and an error-handler form in other files. So this file only needs the method name changed, and the calledInInit branch keeps its logic. HostConnectionFactory.OpenSession becomes OpenTarget in other files. The AppServices interface and its implementation still need checking, to confirm that ExecuteSafe has overloads matching each existing call. A test should confirm that GetDependencies still shows the same three stages and that TryResolve without init never opens a progress dialog.